Across the Welririx.Incident code, default values and schema column lengths are written with explicit numeric casts such as (int)1 and (short)30 on plain literals. These casts add noise and hurt readability. The literals should be written plainly, with the behaviour left exactly as it is.

In the default-initialisation block of this file, INCIDENTEVENTTYPEKEY is set to (int)1. The literal 1 is already an int, so the cast does nothing. It is probably a leftover of a template that casts every literal. In the related schema code, colSchemaColumn.Length gets (short)30 or (short)0. C# converts a constant int literal implicitly to short when it fits, so those casts are redundant too. Dropping them produces the same values and the same compiled result.

I am only dropping casts that sit on literals. I will not touch casts on expressions, because there the conversion may matter. The only edge case is a constant out of range for its target type: the compiler would then refuse the implicit conversion. The values here are 0, 1 and 30, so that cannot happen. A compile is the real check. Existing tests that assert the default key value of 1 should keep passing unchanged.